The `Usage` values on our `EntityMemberMetadata` attributes no longer line up with how we describe fields everywhere else. Each property's description already says how the field is used (`fielduse` of edit, view, mand or hidden). The attribute, though, uses a mix of names such as Editable, ReadOnly and MustToSetNoSearch, and in some classes None or Key. This makes the metadata hard to read and easy to get wrong. `ContactSource` and `ContactToMailcode` should state field usage in the same vocabulary as their `fielduse` tags, consistent with the other entity classes.

In `ContactSource`, the editable text fields `Desc` and `Notes` carry `Usage.Editable`. The audit fields `DateEdited` and `UserEdited` carry `Usage.ReadOnly`. In `ContactToMailcode`, both foreign-key pairs, `ContactKey` and `MailCKey`, use `Usage.MustToSetNoSearch` on their hidden raw-key property and on their visible lookup property. The audit fields there also use `Usage.ReadOnly`.

Every one of these properties already has a `Description` string with a `fielduse` tag: edit for `Desc` and `Notes`, view for the audit fields, and mand for the keys. So two parallel descriptions of the same fact disagree in naming. One of them even folds a search behaviour into the usage name, which confuses what the usage value is supposed to mean.

The goal is a small usage vocabulary that mirrors the `fielduse` tags one-to-one: Edit, View, Mandatory and Hidden. The other entity classes are moving the same way. `AddressOwner` goes from Editable to Edit, `CarType` drops `ReadOnly Or Hidden` in favour of plain Hidden, and `DispoShortObject` replaces None and Key with Mandatory, Edit or Hidden. Following that, I map Editable to Edit and ReadOnly to View here. MustToSetNoSearch becomes Mandatory.

I could keep the old names as aliases, or keep a combined "mandatory, no search" member. I'd rather not. That member mixes two independent concerns, and the "no search" half is already expressed separately by `NoSearch:=True` on all four key properties, so nothing is lost by dropping it from the usage.

The edge cases are in what must not change alongside the usage. On the `ContactToMailcode` keys, the hidden variant keeps `NoFilter:=True` while the visible lookup variant does not. `IsForeignKey`, `PkTableName` and `PkFieldName` stay as they are. `MaxLength` values stay as they are too. The `Editable`, `Required` and `Browsable` attributes are left alone, so `Editable(False)` still sits next to View on the audit fields. I should also check that View behaves the way ReadOnly did wherever the usage is read. A form builder or grid that tested for ReadOnly probably needs updating, and that code still needs a look.

Beyond this file, the `Usage` enum itself probably has to end up with exactly these members. Every other entity class still using Editable, ReadOnly, MustToSetNoSearch, None or Key has to move over, or it will fail to compile once the old names go. Any consumer that switches on usage values needs the same review. If the enum is a flags type, anything combining values, as `CarType` did, should be checked too.

A useful test reflects over the entity types and asserts, for each property with `EntityMemberMetadata`, that its `Usage` matches the `fielduse` tag in its `Description`. Edit should go with edit, View with view, Mandatory with mand or editmand, and Hidden with hidden. A second check should confirm that the `NoSearch` and `NoFilter` flags on the foreign-key properties are unchanged.